The font-loading code in the form constructors is wrapped in `unsafe` blocks, even though it uses no pointers: it only copies the embedded EUROSTI font into unmanaged memory through `Marshal` and `IntPtr`. It also has extra brace nesting. The aim is to drop the needless `unsafe` context and flatten the blocks, so the code is easier to read. How the font is loaded and how failures are handled should stay the same.

Right now the constructor opens an `unsafe` block with a `try` inside it, plus a further bare brace block around `dummy`, `pfc.AddMemoryFont` and `AddFontMemResourceEx`. None of it dereferences a pointer or uses `fixed` or `stackalloc`. The bytes from `Properties.Resources.EUROSTI` go into memory from `Marshal.AllocCoTaskMem`, are copied with `Marshal.Copy`, and are handed over as an `IntPtr`. All of that is ordinary managed interop, so the `unsafe` keyword only adds noise and suggests raw memory work that isn't there. I plan to make `try` the outer statement, drop the inner bare braces, and keep the empty `catch`, so any failure still leaves `pfc` empty as the comment says.

The same pattern appears in two other constructors, one of which already has `try` on the outside. I'll tidy all three the same way. Moving `dummy` out of its inner braces puts it in the wider `try` scope, so I need to check it clashes with no other local there. The CoTaskMem allocation is still never freed, which matches the comment's intent that GDI+ keeps reading the bytes. Once no `unsafe` code remains, the project's AllowUnsafeBlocks setting may be removable, but other code probably still needs checking first. There's no behaviour to test. The check is that the build succeeds and the forms still show the embedded font.